During a firmware upgrade the writer sends the 0x5A unlock command and then starts writing pages, even when the device never acknowledges the unlock. Writes then go to a device that may not accept them. If the unlock fails, the upgrade should stop at once and the user should see an upgrade error.

Both code-writing paths in this view, one working from an array and one from a list, call WriteCodeUnlock(0x5a) and discard its result. They go straight into the page loop, which brackets the writes between 0x5A and 0xA5. WriteCodeUnlock probably returns false when the reply is missing or fails the protocol check, since a sibling view treats it that way. So a failed unlock is silently ignored, and every page write after it is wasted or lands on a locked device. The fix is to check the return value in both places. On false, I show WriterStrings.UpgradeError in a MessageBox, as the sibling view does, and return before the loop starts.

These methods return void, so a plain return is enough. Returning early also means the closing 0xA5 call is never sent for a session that never opened, which I think is right, though I should confirm it. A test should fake a failed unlock and check that no page write is issued and that the error box appears.